In chaos mode, a player with tickets and a chaos team who has no matched opponent (for example, the only player on freshly started servers) can press start and nothing happens. The chaos fight should work like the arena's: when the player still qualifies for bot fights, they should face a bot made from their own chaos heroes, at the same attack, defence and HP. The fight should run to its result, award or deduct points, and spend a ticket. Once tickets run out, start should offer a ticket as before. Also, the player's chaos heroes' stats should reach the server, so other players matched against them can fight them.

Today `EH_btn_GoPlay` opens the ticket UI when `iPvpCount` is zero or below. Otherwise it only calls `ReTimeServerForChaos` when the chaos team has characters and `pChaosInfo.lEnemySeq` is above zero. A lone player never gets a matched opponent, so the button does nothing. The later `chaosstart` response also assumes the opponent is the user at `lEnemySeq`: it marks that user as `play` and copies their chaos team into `chaosBuffer`. So the whole path depends on an opponent existing.

I want an opponent to exist whenever the player qualifies. Following the arena, I'll gate it on `btBotCount` being under 5. The bot is a client-side `CUser` added to the user control, and its seq is stored in `pGameMode.lChaos3v3UserSeq`. I'll use `long.MaxValue - 2` so it can't collide with real users or with the arena's bot at `long.MaxValue - 1`. The name comes from `CTableForbiddenNames.GetPVPName()`, and `btPVPTeam` is 1.

For each slot in the player's chaos team, I copy the hero's index, skin, grade, mastery, master rank and the skill powers at slots 1, 2, 5, 11, 21 and 25. The bot's `biBotAttack`, `biBotDefence` and `biBotMaxHP` come from the player's `pPlayerInfo` values. Those values have to be the chaos-team stats, so I'll call `ResetStatsPoint` for `e_TeamType.chaos` first and restore the general stats afterwards with the `(true, true, e_TeamType.none, ...)` call. A team slot whose hero the player doesn't own is skipped.

Building the bot in the start handler, rather than waiting for a server-side bot, keeps the rest of the flow unchanged. `ReTimeServerForChaos` still runs, `ResponseGoChaos` still sends `chaosstart`, and the response only needs to find its enemy by looking up `lChaos3v3UserSeq` first and falling back to `lEnemySeq`. As written, the bot is built whenever `btBotCount` is under 5, even if a match exists, and it is read first. That ordering should probably get a second look against the intended rule that a real match wins. Whether the server accepts `chaosstart` without a real enemy seq also still needs checking against what the form sends.

Edge cases. A second start must not leave the previous bot behind, so every call removes the user at the old `lChaos3v3UserSeq` and zeroes it before deciding whether to build a new one. With `btBotCount` at 5 or more and no match, no bot is made and the clock refresh is skipped, which matches today's behaviour. Separately, nothing in the game currently saves the chaos team's hero stats to the server, so other players can't be matched against this one. I'll call `RequestPvpChar` with the chaos team in `ResponseGoChaos` before `chaosstart`. That should also let the existing chaos test drop its manual server-side team setup, which it only needed because nothing saved the team.

The new test should boot fresh servers with a lone player who has two chaos tickets and enough stage progress. It should press chaos start twice. Each time, it checks that the Chaos scene holds as many units under `lChaos3v3UserSeq` as the team has heroes, that `chaosresult` arrives, that win plus loss count goes up, that points move by 10 and that the server's ticket count drops. After the second fight, pressing start should show the ticket charge button.